The music and sound toggle handlers in MusicManager wrap `transform.GetChild(0)` in a redundant cast to Component before calling GetComponent. This adds clutter and probably IDE warnings. The code should read cleanly while still updating the main menu icon sprites exactly as it does now.

When music or sound is toggled on the "MainMenu01" level, MusicManager reaches the MainMenuHandler singleton's MusicButton or SoundButton and takes its first child transform. It then sets the UISprite's spriteName to the on or off icon. Each call casts the child to Component first. Transform already derives from Component, so `GetComponent<UISprite>()` can be called on it directly and the cast does nothing. I want to drop it and keep the expressions and ternaries that pick "IconMusicOn"/"IconMusicOff" and "IconSoundOff"/"IconSoundOn" as they are.

This is part of a wider cleanup of redundant casts, explicit delegate construction and unused locals in other classes, so I keep the scope narrow. I change no logic: the PlayerPrefs writes, the level-name check and the sprite selection stay the same. No new test is needed beyond confirming the code compiles and that toggling both buttons on the main menu still swaps the icons.